The complaint search aborts whenever a warranty has no expiry date, or its date text doesn't parse under the current culture. Separately, several read methods hide database failures by returning an empty DataSet. The search should still return such records, and read failures should reach callers so that empty means empty.

In the search record loop, WarrantyExpiry is set by converting objReader["WarrantyExpiry"].ToString() with Convert.ToDateTime. A DBNull gives an empty string, which throws, and a date whose text form is in another culture's format can also fail to parse. Either way the whole search is lost for the sake of one column. I'll read the value as a DateTime? instead. A null then converts to DateTime.MinValue, and a real date is never turned into text at all. I'd rather keep MinValue than make the property nullable, because the property type is probably used elsewhere.

The two other methods catch SqlException and Exception and return dsResult, so a failed query looks exactly like an empty result. They should rethrow, and so should the matching methods in the incentive and product data access class. The tests need to cover two things. A record with a NULL WarrantyExpiry is still found, with MinValue. Reads against an offline database either throw or still give null lists, which replaces the old expectation of empty data sets. Callers of these reads probably need a look, since they may rely on always getting a DataSet back.